When every pooled obstacle is already active, asking the pool for another obstacle fails with an index error instead of doing nothing. Likewise, when every power-up in the current candidate set is active, power-up placement spins forever redrawing and freezes the game. Under heavy spawning both cases are reachable. An exhausted pool should simply drop the placement request: nothing is placed, nothing is moved, and the game keeps running. Inactive objects outside the candidate set must stay untouched.

SelectFromPool walks _obstaclePoolArr and breaks at the first inactive entry, then indexes the array with _idx. When nothing is inactive, _idx probably ends at the array length, so the lookup throws. On the power-up side the code picks temp from arr1 or arr2 and calls RandomNumber(temp), then redraws while _powerUpsPoolArr[randomNum].activeSelf is true. If every index in temp is active, that loop never ends. The obstacle case crashes and the power-up case hangs, and both come from assuming a free object always exists.

I prefer returning null from the selectors and having the placement routines ignore a null, rather than growing the pool or reusing an active object. Growing changes memory behaviour and pool sizing. Stealing an active object would make something visible vanish mid-play. For obstacles, I can check _idx against the length after the loop. For power-ups, I check up front whether every index in temp is active, before the redraw loop starts. That way the loop's precondition always holds and it always finds an inactive entry eventually. SetObjectInScene, PlaceObjectAtPoint and PlaceRotatedObjectAtPoint each return early on null. In SetObjectInScene the guard must come before FetchPreviousIndex, so a dropped request does not shift _numIdx.

A test should activate every obstacle and call SelectAndPlaceObstacles, expecting no exception. It should then set the player state so a known candidate set applies and activate exactly those power-ups. SelectAndPlacePowerUps must be shown to return within a timeout, and power-ups outside the set must still be inactive afterwards.